The test restaurant scene puts the pan on the plain counter by hand. After the placements load, it instantiates the pan prefab and pushes it into the counter's storage. So in build mode the pan is not a real placeable piece: it cannot be bought, moved or saved with the layout.

The scene should treat the pan as a kept tool, the way the game does. It is a countertop piece in build mode that becomes a kitchen item when service opens, and it can never be thrown away. The tests must exercise the real shop-piece path, not a hand-built shortcut.

Today the scene builder ends its setup with a special case. It looks up the placed object at cell (0, 7) on the floor surface, instantiates the pan's prefab under it, positions it at the cell's hold height and calls TrySetObject on its CounterRuntimeStorage. Nothing else in the scene knows about that pan. It is not in the shop list, not in the saved placements, and not covered by the service converter. As a result, the tests around build mode, saving and the day's end see a pan that no player could ever have. The comment above that block even calls it a kept tool, but the scene does not build it as one.

I want the pan to behave like the plate stack does: a shop piece that the ServiceKitchenItemConverter swaps for a kitchen item when service opens. So I add a "pan" shop entry with a decoration prefab. It is restricted to the Kitchen zone and the CounterTop surface, with Counter as its valid support, and marked isGameplayMovable. I also add a second ReplaceItemRecipeData that maps placeableId "pan" to the pan kitchen item. Then the initial placement list gets Placed("pan", 0, 7), and the manual instantiation block goes away. I prefer this to keeping the hand-placed object and merely registering it somewhere. The converter path is what real saves go through, so the scene should drive it rather than bypass it. The header comment needs updating to say the counter holds a kept tool that is a piece in build mode and a kitchen item in service.

A kept tool must not end up in the trash. I set canBeTrashed to false on the pan item data. The patty salad also needs counter and stove gameplay supports so it can be set down like the other cooked results. I should check that the trash station actually honours canBeTrashed for items produced by the converter.

On the same pass I stop passing promptIcon to the EntranceServiceTrigger. Probably that field is no longer on the trigger. I still need to confirm that, because the reflective setter would likely fail on an unknown field name.

Other tests depend on this. The saved layout now holds one more placed object, so the day-save test in CustomerDayTests moves from 10 to 11 placed objects. KitchenTests has a test that takes a tool from a holder and expects it back at day's end. It used "pan", which is now a shop piece, so it should use a tool the shop does not sell. A "pot" and its dirty variant keep that test about plain kitchen items. I also want a test that a refused serve at the table hands the item back together with the origin it came from. If the player then returns it, it lands on the same counter, matching the restored origin snapshot in PlayerObserverInteractor.

The tests should pin down several things. In build mode, cell (0, 7) carries a pan piece on the counter top. When service opens, it is converted to the pan kitchen item resting on that counter. The trash refuses the pan. The saved placement count includes the pan. Edge cases worth a look are the cell's shared use by the counter on the floor and the pan on the counter top, and whether the converted pan returns to the counter at the day's end rather than duplicating.